Awarding a fractional or multi-level amount of training XP gives far too much: with level = 2, for example, it grants three levels' worth instead of two. Separately, finishing any training game wipes the player's best balancing score. Both bugs should go, so rewards match the requested level count and best scores persist.

In the level-granting loop, each pass computes the XP needed to cross the duck's current level, then scales it by `extra = level - i`. So passes ask for decreasing multiples. With level = 2 the first pass requests two levels' worth and the next one more, three in total, and larger values compound further. What I want is one level per pass, with the leftover fraction on the final pass. So I'll clamp `extra` with `Mathf.Min(level - i, 1f)`, which makes 2.5 become 1, 1 and 0.5. The existing `extra > 0` guard stays, and AddXp's batching and caps still apply per request, so I'll update the comment to say so. I'm not sure how the loop counter steps or ends. I still need to check that it never hits a pass where `extra` is zero or negative in a way that changes the result.

GameOver also sets `SaveData.profile.balancingBestScore = 0` every time any training game ends. That erases a saved record for no clear reason, so that line should simply go. Tests should check total XP for integer and fractional levels, and that the balancing best score survives GameOver.